The profile chart draws wrongly in two cases. A step with rate 0 should hold the current temperature for its time. Instead it resets the total time to that value, so the line jumps backward or forward on the x axis. Also, when a profile ends with the -0.01 terminator, the recorded profile width is never updated and keeps a stale value. Both should give a correct chart and width.

In CreateProfile, each step's rate decides what happens. A rate above 0 ramps to the target and then holds. A rate of 0 currently assigns TotalTimeProfile = profileArray[2, i], which sets the total time to that step's time. So a hold step placed after a ramp moves the point to that step's time instead of adding a plateau after it. A rate of -0.01 adds the closing polygon point and then returns. That return skips the final profile_width = 2 * TotalTimeProfile, and the existing comment admits this. Since -0.01 is the normal way to end a profile, profile_width is stale in the common case.

For the hold step, I'll accumulate with += so it behaves like the hold part of a ramp step: the temperature stays at thisPointTemp and the x position moves forward. For the terminator, I'll change return to break. The loop still stops after closing the polygon, and the width assignment then runs for every profile. I could instead set profile_width just before the return, but one exit point keeps any code after the loop consistent. I'll update the summary and the comment after the loop to match. Tests should check two things. First, a ramp followed by a rate-0 step places the last point at the end of the ramp step's hold plus the rate-0 step's time. Second, profile_width equals 2 * TotalTimeProfile both when the profile ends with -0.01 and when it has no terminator.